The encrypted id values (PC, company, branch, company-branch) go into the URL without URL encoding, but the encrypted user name and password are encoded. Ciphertext with characters like "+", "/" or "=" can get mangled in the query string. All encrypted values should reach the receiving side intact.

Right now the method encrypts PCID, CmpID, BranchID, CmpBranch, the user name and the password. It then runs only Username and Password through HttpUtility.UrlEncode before building the request, and a comment says the ids stay as raw encrypted text. EncryptString output probably looks like Base64, which can hold '+', '/' and '='. Unencoded in a query string, '+' is usually read as a space and '=' or '&' can break parameter parsing. The ids would then fail to decrypt on the other end, while the credentials get through.

The fix is to treat the ids the same way the credentials are already treated: URL-encode each after encryption and before the URL is assembled. I reassign the same variables, so the URL-building code further down needs no change. I also update the comment. A test should encrypt id values whose ciphertext contains '+' or '/' and check that they come back unchanged. I still need to confirm the receiving side expects encoded values and does not decode them a second time.